When the configured database type is "MySql", which in this edition names the SQLite .data file rather than a MySQL server, the database helper probably tries to work with the wrong provider and data access fails. It should always use SQLite. Callers also need a way to run an update or insert with separate values, so text holding quotes does not break the statement.

Both dbOperate constructors copy PublicData.DataBaseType into the private dataBaseType field. That setting describes the kind of data file, and "MySql" actually means this edition's SQLite file. Carrying it into dbOperate probably sends CreateConnection and CreateCommand down a MySQL path for a SQLite file. I could map "mysql" to SQLite inside the helper's provider switch, but the value was never meant to choose a provider. So I stop copying it in both constructors and leave the field at its default, which a look suggests is SQLite. A comment in the constructor will say why. On the connection-string side, getConnStr also has to treat "mysql" like "sqlite" so it builds the Data Source path. Otherwise the provider and the connection string will disagree.

For values, I am adding an ExecuteSql overload that takes params object[]. It binds each value as @p0, @p1 and so on through cmd.CreateParameter. It takes lockObject and opens a fresh connection, the same as the existing ExecuteSql. Since the string-only overload stays, I need to check that calls with one string argument still bind to it and not to the new one. Tests should check that a "MySql" setting opens the .data file and that a value with an apostrophe is written exactly as given.